Building the info page's view model with no contacts info crashes the moment anything asks whether feedback can be sent. The note is still null then, and the check reads its Length. A missing note should simply count as empty, so sending stays disabled instead of throwing.

CanSendFeedback in the info page view model starts with ContactsInfo.Note.Length < 2, and its doc comment even warns that the note must not be null. A view model constructed as new InfoPageViewModel(null, null) probably ends up with a null note. Then SendFeedbackCommand.CanExecute throws instead of returning false. The clean fix is to treat a null note as length zero with a null-conditional and a default of 0. That way null takes the same "too short" path as "" and "a". I'd rather do this than demand callers always supply a note, because the rule is about emptiness. The placeholder comparison after it already copes with null. I also update the doc comment so it stops promising a throw.

I still need to check that ContactsInfo itself is never null after that constructor. Otherwise the guard belongs one level up as well. In the existing feedback test, next to the assertion that the send button starts disabled, I add a check that a freshly built InfoPageViewModel(null, null) reports CanExecute as false. I run it on the phone dispatcher like the other checks. That pins the null-note case as "cannot send" rather than an exception. The test file needs a using for CarRadar.ViewModels.